Activity schedule text in ActivityManager turns weekday numbers from cfg.date into labels by comparing against the bare integers 1 through 7. Other places do the same kind of mapping with their own literals, such as RewardManager and WeekTakePanel, which turn a DayOfWeek of 0 into 7 for Sunday. Nothing ties these numbers together, so a reader cannot tell what 7 stands for, and the convention can drift between files. The wanted outcome is that every place that reads the config's weekday numbering uses one shared, named definition of Monday through Sunday. Displayed text and behaviour stay the same.

Right now, in two places in ActivityManager, cfg.date[i] and cfg.date[todayIndex] pass through a chain of comparisons against 1 to 7. Each match sets DateStr to a green-tagged label from 周一 to 周七. The convention is Monday = 1 through Sunday = 7, which differs from .NET's DayOfWeek, where Sunday is 0. RewardManager and WeekTakePanel cover that gap by hand: they read DateTime.Now.DayOfWeek and, if it is 0, set it to 7. Both that 7 and the ones in ActivityManager are unnamed literals encoding the same fact about how the config numbers weekdays.

I want a single set of named weekday constants on ConfigGroup, DAY_MONDAY through DAY_SUNDAY, and I'll use them everywhere this numbering appears. ConfigGroup seems a natural home because it is the config layer's own definition. WeekTakePanel reaches it as Config.ConfigGroup, so it probably sits in a Config namespace. I'm choosing plain int constants over a C# enum on purpose. cfg.date holds ints, and RewardManager passes day straight into isHasQian(day), so an enum would mean casts at every comparison and call site for no real gain. I'm also leaving the if/else chain in place rather than switching to a lookup table or a switch. The goal is only to name the values, and the 周七 label for Sunday should stay exactly as it is now.

The values must match exactly: DAY_MONDAY must be 1 and DAY_SUNDAY must be 7. Any other value would quietly change which label is shown and which day RewardManager checks. Values outside 1 to 7 still fall through every branch, and the chain doesn't handle that case any differently. The DayOfWeek-to-config conversion in RewardManager and WeekTakePanel keeps its `== 0` check, because 0 is DayOfWeek's own Sunday rather than the config's. Only the target value gets a name. I still need to search for other literal 7s, or 1 to 7 comparisons against date fields, that follow this convention.

A test should cover each value from 1 to 7 and check that it produces the same DateStr as before, in both ActivityManager spots. It should also check that on a Sunday, the day value RewardManager passes on is 7.